The pokpok ball script keeps its "has collided" state in a field called ggg, which says nothing about its meaning. The field should get a name that plainly reads as "the ball has hit something". Behaviour must not change, and the naming should stay consistent with the sibling pokpok22 script.

In pokpok, Update translates the object along Vector3.left by ballspeed for as long as ggg is false. OnCollisionEnter parents GO1 to the object it struck (kept in MUBIA), freezes GO1's Rigidbody constraints, and sets ggg to true so the movement stops. The flag's only job is to record that a collision happened, so I'm renaming it to hit. pokpok22 shares the same structure and gets the same rename, together with its other unclear fields: fff becomes stick and zz becomes timer.

I'm keeping this a pure rename. I'm not merging the two scripts and not reworking the collision logic, because that would mix a readability change with a behaviour change. The field is private and not serialized, so renaming it should not disturb any Inspector values. A test only needs to confirm the same behaviour: the ball moves until its first collision, then stops while GO1 stays attached and frozen.